When a presentation is converted to ODF, the shapes on different slide masters can come out with the same draw:id. The source shape ids repeat from one master to the next, and those ids are copied straight across. Duplicate draw:id values make the output invalid and break any reference that targets a shape by id. Every shape's draw:id should be unique across the whole converted document.

Today startId looks for the shape's p:nvSpPr/p:cNvPr/@id. It walks the non-visual properties child and then the cNvPr child, reads the id attribute, and writes "id" followed by that value. It falls back to runtime.GenerateId(shape) only when no cNvPr id exists. The cNvPr id is unique only within one part. A master's shapes reuse the same small numbers as the next master's shapes, so two masters written into the same styles or content output collide.

The simplest fix is to drop the cNvPr lookup and always use runtime.GenerateId(shape). It is unique per node across all the parts loaded in the transformation. I considered prefixing the cNvPr id with something that identifies the part, but that means threading a part identity into startId for little gain. Nothing appears to need draw:id to equal the source id. Before I commit to that, I still need to check whether anything else, such as connector ends or animation targets, builds references from the cNvPr id. If it does, it has to use the same generated id. A test should convert a deck with two masters whose shapes share cNvPr ids and assert that all draw:id values in the output are distinct.